When an import row has already had its school code swapped for the school's display name, running the school lookup on it again reports the school as missing. In both Standard and Company editions, such rows should still be recognised as belonging to their school.

In both the Standard and Company branches, the row's schoolName is looked up in school_code, whose tuples are (id, code, name), by comparing only against the code in Item2. On a match, schoolId is set from Item1 and, in the Standard branch, the cell is then replaced by the display name. That leaves a problem: if the same row passes through this lookup a second time, probably on a later validation pass, schoolName now holds the name rather than the code, so nothing matches and the row looks unknown. I keep the code match and add a second way to match: a tuple whose id equals the row's schoolId and whose name equals schoolName. I do not match on name alone, because names may not be unique across schools.

Requiring the id keeps the new match tied to the school already chosen for that row. SingleOrDefault still throws if more than one tuple matches. That now also covers the case where one school's code happens to equal another school's name while that other school's id is the row's schoolId. The Company branch gets the same condition. Tests should check that a row matches by code, that an already-converted row matches by id and name, and that a name with the wrong id does not match.